Every asynchronous call on the day-to-day service proxy, such as getCompanyDetailsAsync, InstexcelreportAsync, GetChequeDDAsync and getShortMarginCliAsync, forces callers to pass a userState argument. Most screens never use it and just write null at the end of the call. That clutters long calls and makes them harder to read. It is also inconsistent with how callers want to use these proxies. Callers should be able to leave userState out when they don't need it. Existing calls that pass a value must keep working exactly as before. The MIS report and utility proxies should behave the same way.

Each of these proxy methods takes its operation arguments and then a trailing object userState. It starts a Task.Factory.StartNew body that runs the operation, catches any exception into _Exception, and reports the result or the error to the matching Completed event on the screen thread. The userState is only carried along so a handler can tell overlapping completions apart. The methods do nothing else with it. Many calls don't need that, yet today the parameter is required. So every such call site ends in a bare null, including the 36-argument insertNBFCtoSecurityAsync and the no-argument calls such as getSmsMasterDtlsAsync and GetFirmNUmberAsync.

The simplest fix that keeps every current caller working is to give userState a default of null on each of these methods. One alternative is to add an overload without userState that forwards null. That would double the number of public entry points in a file that already repeats the same body for every operation. It would also be one more thing to keep in step when a parameter list changes, and the doc comments already warn how easy it is to swap same-typed arguments. A default value changes nothing at run time. The method signature in the compiled assembly is unchanged, so already-built callers keep binding to it. Only callers compiled afterwards can omit the argument. Null is a constant, so it is a legal default.

A few edge cases need thought. userState is already the last parameter everywhere, so making it optional doesn't force any reordering. For the methods that take nothing else, a call with no arguments at all becomes valid, which is exactly what is wanted. It still needs a look whether any of these names already has an overload without userState somewhere in the partial class. If one does, C# prefers the candidate that needs no default to be filled in, so calls would quietly go to that overload instead. That is probably harmless, but it should be confirmed. Method-group conversions and reflection-based invocation still see the full parameter list, so a delegate like an Action with one fewer argument still won't bind. I don't need that to change.

Callers that pass a real userState are unaffected. Where a handler reads the state back, it still gets whatever object was passed. When the argument is omitted, the handler sees null, the same as today's explicit null. So handlers that already cope with null need no change.

The same default belongs on the other proxies so the convention is uniform. That covers clifundsecflushoutAsync and findemexportAsync in the MIS report proxy, GetYesBankImageAsync and the payment methods, and SaveUnRegiSubBrokAsync and GetDetailsforBankRecFileAsync in the utility proxy. The thread-based variants there get the same one-line change. Their behaviour stays as it is. I won't touch call sites that already pass null. They remain valid, and tidying them is a separate choice.

A test should do four things. It should call a representative method, say getShortMarginCliAsync, without userState, and confirm the Completed event fires with a null state. It should call the same method with an explicit object and confirm that exact object comes back. It should include a no-argument method like GetFirmNUmberAsync to show an empty call compiles and completes. It should force a failure path so the error still arrives through the event when userState is omitted.